The setup wizard misbehaves in two situations. If a pane's processing step fails, the wizard still behaves as though processing succeeded, so the user cannot retry or go back to fix the input. If a pane is removed from the list while the wizard is open, the current-pane tracking shifts to the wrong page, or bolding the left-hand step list crashes when no pane is current. The wizard should stay consistent and recoverable in both cases.

When the process button is clicked, the handler sets isProcessed to true, updates the buttons, and calls Execute on the current pane. The return value is ignored, so a failed execution leaves the wizard in its processed state. Execute seems to report success as a boolean. If it returns false, I reset isProcessed and call SetButtonVisibility again so the buttons return to the pre-processing state and the user can retry. The step-highlighting code indexes gridLeftPane.Children with wizardPanes.PaneIndex without checking it. When the list becomes empty, Remove and RemoveAt clamp paneIndex to Count - 1, which is -1, so the lookup would fail. I'll only bold an entry when PaneIndex is at least zero.

In the collection, Remove and RemoveAt only clamp paneIndex to the end of the list. Removing a pane that sits before the current one shifts the list left, and paneIndex then silently points at the next pane. In both methods, if the removed position is below paneIndex, I'll decrement it before clamping. For Remove I take the IndexOf before removing, and I skip the adjustment when the item isn't in the list, so -1 is ignored. Removing the current pane itself keeps paneIndex, which then refers to the following pane, with the clamp still covering removal at the end. Tests should cover removal before, at, and after the current index, removal down to an empty list, and a failing Execute restoring the buttons.